The Option class has leftover clutter around reading and writing its saved settings. Values get copied into locals that are used once. The file write picks between two identical values depending on whether we run in the Windows editor. This reads as if the editor behaves differently when it doesn't. Tidy it so the intent is obvious, with no change in behaviour.

Option reads its settings by deserializing SaveData with MiniJSON and treating anything that isn't a JSON object as an empty dictionary. Two places do this, the key lookup and the setter's else branch, and both first copy SaveData into a local txt that is used only once. The save path copies SaveData into saveData. It then writes either saveData or SaveData depending on whether Application.platform is RuntimePlatform.WindowsEditor. In this write path the two hold the same value, since nothing runs between the copy and the write, so the platform check is dead logic. It misleads readers into thinking the editor gets special output.

I'll pass SaveData straight to Json.Deserialize and sw.Write and drop the locals and the ternary. The "?? new Dictionary" fallback stays, so malformed or non-object data still reads as empty. The FileMode.Truncate stream handling also stays as it is. This is part of a wider redundant-expression cleanup in other classes. A test should check that writing and then reading a key gives the same value, and that non-object save data still yields no value.